The add-device dialog no longer builds against the current Cyvira.Core library. It still imports namespaces we no longer rely on, turns the selected COM port into an optional string through an extension method, and starts polling by naming a parameter. All of these lean on library surface that has since moved. I want the dialog to compile cleanly with no behaviour change. The COM port selection must still become None when nothing usable is selected, and newly added devices must still start polling with an immediate first poll.

The dialog keeps a signal of the chosen COM port. On each SelectionChanged it sets that signal to COMPort.SelectedItem.Cast<string>(), an extension on object that needs one of the extension namespaces at the top of the file. After a device is added, it calls StartPolling(immediatelyFirst: true) in two places: once unconditionally in the single-add path, and once for a CODADevice in the scan path. The imports for Cyvira.Core.Commands.Device, Cyvira.Core.Constants, Cyvira.Core.Extensions and FlowVision.Core.Extensions appear to be leftovers that the current library layout no longer provides in that form. The same clean-up is under way in the sibling dialogs (PID type names, ControlType handling), so this is part of one effort to align with the library.

Rather than bring the extension namespaces back, I will call the static Option.Cast<string>(COMPort.SelectedItem). It probably keeps the same semantics, so a null or non-string item yields None, which is what the comment above the handler promises. For StartPolling I will pass true positionally. That drops the dependency on the parameter's name, which probably no longer matches. I still need to confirm the first positional bool really means "poll immediately first" and not something else. Once the call sites no longer need those namespaces, they can go.

Tests should check three things. Selecting a port sets the signal to Some(port). Clearing the selection sets it to None. A device added either singly or through a scan begins polling at once. The first-port preselection when ModbusConnection.Ports is non-empty should still flow through the handler.